Several tests seed or clear the test database by hand. Each one grabs a command from DataCore, opens the shared connection, runs SQL and closes it again, and that boilerplate is copied in each place. If a statement throws, the connection stays open and later tests break. Database setup in tests should be a short single call that always closes the connection.

Right now EmptySpeciesAndNormsListNothing gets an IDbCommand from DataCore.GetDataCommand and opens DataCore.QuarotixDBConnection. It then loops over ADDITIONS, THICKNESS, SPECIES and NORMATIVES running "delete from" on each, and closes the connection. The backup/restore test repeats the same loop in a different table order. The NormativeWidth test opens and closes the connection by hand twice, around an insert and a delete of 'N09'. In every case nothing closes the connection if ExecuteNonQuery throws. Because the connection is shared with the program, that also matters to the assertion that the connection state is Closed after NormativeWidth fails.

I'll add a params helper next to the existing database-reset code in the test helper class. It opens the connection once, runs each statement in the order given, and closes the connection in a finally block. Passing whole SQL strings keeps it general: the delete callers keep their own table order, and the insert/delete cleanup fits too. That file needs System.Data for IDbCommand. Each caller then becomes one call, and the tests keep their existing assertions.